The item-job tests for the refinery do not check what the player actually sees. The enchant test taps Apply on the element picker without checking that the blade's own element is shown and already selected. The marble-making test checks the made item against a fixed id, 2305, and not against what the marble slot displayed. The tests should confirm that the picker preselects the blade's element, and that the item made is the one the slot's info showed. A wrong preselection or a mismatched product should fail the test.

In the refinery flow the test opens the enchant element picker and taps ButtonApply at once, so it only proves that the popup closes. It never checks which element toggle starts on. The making step taps the first marble slot's Tab and applies. It then asserts Slot(12).SlotItemId equals 2305 together with the counts in slots 8 and 9. That fixed id ties the test to one data row and says nothing about whether the UI and the result agree, which is what a player depends on.

For the picker, the blade's attrEnchantMaterialItemId is a material id of the form 30nn. Its last two digits minus one should give the toggle index: blade.attrEnchantMaterialItemId % 100 - 1. I'll assert that Toggle at that index under PopupSelectElement's Toggles is shown and isOn before tapping Apply. This assumes material ids are numbered from 1 by element, and that mapping is worth a look in the data.

For the marble, I'll tap Slot0's Slot first. That should open PopupInfo, and I'll read the ItemName text, then close it with its ButtonClose. After making, I'll keep the assertion on the counts in slots 8 and 9, which stay 2 and 1. I'll drop 2305 and instead compare the shown name with the Name of the ItemList entry whose ItemId is Slot(12).SlotItemId. Comparing names rather than ids means the test pins what was displayed against what was received.

Tapping Slot before Tab must not change the selection. If opening the info popup does select something, the order still leaves Tab chosen last, so the make goes through as before.